Clicking the pick button on the item picker control before any ItemsSource has been assigned throws an exception. Because the property starts out null, a host that has not bound it yet crashes. The click should behave as it does with an empty list.

PickItem_Click runs a foreach directly over ItemsSource to find the widest item with MeasureString. It starts from double.MinValue, and that value later turns into the int.MinValue no-width value for the dialog when nothing is found. ItemsSourceProperty is registered without metadata, so its default is null. Its doc comment therefore tells callers to set it before a click. Iterating a null sequence throws, and that is the crash.

The simplest fix is to iterate ItemsSource, or an empty String array when it is null. Then a null source takes the same path as an empty one: double.MinValue survives and the dialog gets the no-width value. I could add a default empty collection in the property metadata instead. But a shared default instance for a reference type is a known pitfall, and the click may touch ItemsSource further on, so I still need to check that later uses handle null. I also need to update the loop comment and the property doc so they no longer require setting it first. A test should click with ItemsSource unset and with it empty, and expect no exception and the same no-width result both times.